In the schedule quantity display, length and mass amounts with a stock reserve are meant to round up to the next hundredth, but tiny floating-point noise in the total can still push an exact value up by one hundredth. The noise is dropped differently here than for packaging counts. Exact totals such as 1.1 m at 10% must show 1.21, and any true excess must still round up.

Both branches compute deQuantity plus deStockPercent percent of it. For Packaging, the total is rounded to 9 decimals and then ceilinged to a whole count. For Length and Mass, the total is multiplied by 100 first, and only that product is rounded to 9 decimals before the ceiling and the division by 100. So the noise cut happens at a different scale than for packaging, after a multiplication that can add its own error. I want the total itself rounded to 9 decimals once, at the top of both branches. Packaging then just ceilings that value, which keeps its behaviour. Length and Mass then work from the same cleaned total.

For Length and Mass I round the cleaned total to two places. If that result is not below the total, it is already the right value, as with 1.21. If it is below, the total has a real excess past the hundredths, so I add 0.01 to the unrounded total and let the f2 format round it for display. This also drops the ×100 / ÷100 step.

Tests should cover 1.1 m at 10% showing 1.21, a total with a small third decimal showing the next hundredth up, and a total that Math.Round already rounds upward. Half-way totals such as 1.235 need a careful look: MidpointRounding, the double's binary value and the way f2 formats the sum all affect the result. Packaging at 10 pieces and 15% should still show 12.